The migration templates dictionary in MigrationTemplates is keyed by MigrationEntityType names that don't match the enum as it is now declared: Ledger, Customer, Supplier, Item, OpeningInvoice, OpeningPurchase. Because of this the file references members that don't exist, so the template lookup can't line up with the entity types used elsewhere, for example the certification service's sample batches. Please bring the template keys in line with the current enum so every migration entity type has its downloadable template again. The columns, sample rows and field mappings for each template should stay the same.

MigrationTemplates.All maps each MigrationEntityType to a MigrationTemplate. Each template has three parts: the header columns, one sample row, and a dictionary that maps field names such as openingAmount or receivedAmount to column headers. Right now the keys use plural or descriptive names: Ledgers, Customers, Suppliers, Items, CustomerInvoices, SupplierBills. The enum in RenreRa.Domain.Enums declares singular names instead: Ledger, Customer, Supplier, Item, OpeningInvoice, OpeningPurchase. So none of the current keys resolve. The certification service is also moving to the same names, for example MigrationEntityType.OpeningInvoice and MigrationEntityType.OpeningPurchase. The dictionary has to follow so that every type has a template.

The fix is a straight rename of each key to its enum counterpart. The first four pair up one-to-one by dropping the plural. For the last two I use the column headers to decide. The template with "Customer Code", "Invoice No" and "Received" is the sales-side opening invoice, so it becomes OpeningInvoice. The one with "Supplier Code" and "Paid" becomes OpeningPurchase. I could add aliases to the enum or map strings at lookup time, but that would keep two vocabularies for the same concept. The enum is the single source of truth, so the dictionary should use it directly.

I leave the template bodies alone: headers, sample values, and mappings such as ["openingType"] = "Type". The certification service's purchase sample maps receivedAmount to "Paid", and this template does the same, so the two stay consistent. Anything else that builds template files or UI dropdowns from the old member names probably needs the same rename. I still need to look for those, along with any string-based lookups of the old names such as API routes or serialized enum values in stored MigrationBatch rows.

A test should check that All has an entry for every value of MigrationEntityType, so that adding or renaming an enum member can't leave a type without a template. It should also confirm that each template's sample row has as many cells as its header list, and that every mapping value is one of that template's headers.